Several local variables in the data-loading code have names that mislead readers. In the two places that read the person XML file and decrypt it with the stored password, the variable holding the already-decrypted text is called `Inhaltcrypt`, which suggests it is still encrypted. In the loader for the hospital list, the result is just `rm`, which says nothing. Rename these so each name states what the value actually holds, to make the loaders easier to follow and harder to misread during maintenance. Behaviour, file formats and error handling must stay exactly as they are.

Both person-loading paths follow the same steps. One opens quavaro2.xml under Datastorage.WorkPath and the other opens a caller-supplied Datei. Each reads the whole file as a string, closes the stream, passes the text to Crypt.DecryptString with Properties.Settings.Default.Passwort, turns the result into UTF-8 bytes in a MemoryStream and deserializes a List<Person>. The result of DecryptString is the plain XML, yet it is stored in `Inhaltcrypt`. That name suggests the reverse, so a reader could easily think the content is fed to the serializer still encrypted. KrankenhaeuserLadenAusDatei deserializes a List<String> of hospitals from the file when it exists, swallows any exception and returns the list in `rm`, a name that carries no meaning.

I will rename `Inhaltcrypt` to `InhaltEntschluesselt` in both places. This matches the German naming used throughout and fits next to `Inhalt`, which holds the raw file text. `rm` becomes `krankenhaeuser`, matching the method name and the list it returns. I am not pulling the duplicated read-and-decrypt sequence into a shared helper. That would be a real refactor that changes structure and possibly error behaviour, and this task is only about making names honest. The same cleanup is happening elsewhere: version strings and version objects in the update check get descriptive names, and the sammelplatz variable in GetAktuellerSammelplatz drops a name that needed an apologetic comment. So I am keeping each piece to pure renames.

Every variable involved is local, so nothing outside these methods refers to them. The rename has to cover each use inside its own scope, and a build should confirm that nothing was missed. There are no new edge cases. The empty catch blocks and the unclosed StreamReader wrapping the FileStream stay as they are, because touching them is outside this task. A test should confirm that loading an encrypted person file and a hospital list file gives the same lists as before, and that a missing hospital file still returns an empty list.